Opening a new PM meter from Schedule Meters, or the current-meter window, can show "This Asset already has an existing PM scheduled, do you wish to proceed ?" before anyone has chosen an asset. Filling the asset dropdown makes its first row the selection, and that fires the existing-PM check for an asset the user never picked. The stray prompt confuses users and has to be dismissed for no reason. The question should appear only when a user actually selects an asset that already has a PM, and once for that pick. It should not appear when the window opens or when the list is rebound.

Both meter windows bind their asset list through a BindAssetNoDropdown that just calls PMMeterForms.BindAssets on drpAssetNo with the department code. The drpAssetNo_SelectedIndexChanged handler stays attached while this runs. When the data source is set, the list selects its first row, the handler runs, and it probably looks up whether that asset already has a PM. It then asks "already has an existing PM scheduled" about an asset that nobody picked. The schedule windows avoid this by binding their assets with the check detached, so I'm following the same approach here.

In both windows I detach drpAssetNo_SelectedIndexChanged, bind, and reattach it. I prefer that to a "binding" flag or to guarding the handler itself. The detach is local to the bind, needs no new state, and matches what the schedule windows already do. If the department changes and the list is rebound, this method should run again, so the check stays quiet there too. A real selection afterwards still goes through the handler as before. I'm leaving the handler's own logic alone.

The test has to make the bad case certain. I'll insert an asset whose number is "0" plus the unique meter number, so it sorts first in the list, and give it a PMMeters row so it already has a PM. Opening New and saving empty should produce exactly one message, "Please Enter Meter No.", with nothing else in the messages count. After the asset is set and the form saved, the existing-PM question should appear once, before "Do you wish to save the data ?". When CurrPMMeter opens afterwards, the last message should still be "New PM Meter Inserted Successfully", which shows that binding in that window asked nothing.